In UITextElement, the Arabic text path stores the result of ArabicFixer.Fix in a throwaway local and blank lines before assigning it to textElement.text, and it does so in two places. This adds noise. I'd like both spots tidied so the code is easier to read, with the displayed text and alignment behavior unchanged.

When the user's language is "Arabic", UITextElement calls ArabicFixer.Fix(text), puts the result in a local named temp, and then assigns temp to textElement.text. This happens in two places. One sits inside a nested block whose comment is about what gets shown. The other is in a later method. The local is never used again, and the alignment logic that follows, gated by changeTextAlignmentWhenArabic, doesn't read it. So the local and the blank lines around it add nothing. I'll assign the result of ArabicFixer.Fix straight to textElement.text in both spots.

I'm keeping the same argument and the same order of operations, so Fix still runs once per call and the alignment change still runs afterward. A helper that merges the two Arabic branches might seem tempting, but their surrounding context is different, and that's beyond this cleanup. No other code needs to change. A test only needs to confirm that, for Arabic, textElement.text equals ArabicFixer.Fix(text) and the alignment still changes when the flag is set.